The merchant panel in the built test scene has no coin pack buttons, so coin purchases can only be tested by calling the billing object directly. The panel should offer the Small, Medium, Large and Massive packs, so tests can press them as a player would.

Today the scene builder gives the merchant panel a watch-ad button, a close button and an ad image, and nothing else. The purchase test reaches past the UI: it fetches the billing component from GlobalVariable and calls AttemptPurchase with SmallCoins. That checks the billing code but not whether a pressed button ever reaches it, and whether the product ids line up. I'll add one button per pack under the merchant panel and give each a Unity IAPButton. Each productId is the lowercased pack name plus "_coin_pack", and onPurchaseComplete and onPurchaseFailed point at the billing object's OnPurchaseComplete and OnPurchaseFailure. That means importing UnityEngine.Purchasing, and the billing reference in scope here still needs a look.

The test should open the merchant panel, press LargeCoinPackButton with no payment, and check that a line beginning "Purchase of product large_coin_pack" and containing "failed due to" is logged. That line probably comes from the failure handler. The test should also check that coins stay at 40 and that no script errors occur. The earlier checks on skills and timeScale don't bear on this path.